When a player confirms decomposing a consumable item, the confirmation pops up in the one-button tip form, even though the call passes both confirm and cancel labels and a confirm callback. This decomposition prompt should use the shared confirm dialog, so players get a proper confirm/cancel choice.

In the Decompose case, once the selected amount is positive and the item's CurrentAmount covers it, the code calls ShowForm with UIOneBtnTipForm. It passes the formatted StringDecomposeTip text, StringConfirm and StringCancel labels, and an Action that disables form touch and sends GetBagUseItem. A one-button tip form probably has no real use for the cancel label, so the cancel choice is likely lost. Since the arguments already describe a two-choice prompt, I only need to point the call at UIConfirmForm and keep the arguments as they are.

This fits the wider cleanup, where other prompts also move to shared forms: the intensity limit prompt goes to UIConfirmForm, and several buy or obtain pages go to UIItemObtainForm. I still need to check that UIConfirmForm takes arguments in this order, meaning text, confirm label, cancel label, then callback. A test should check that choosing confirm sends the decompose request once, and that choosing cancel sends nothing.